In cases 17 and 18, the overlay's z-index is a hard-coded 100. A comment there says this is the value PlaceExtraPieces assigns through OVERLAY_ZINDEX. The two copies of the value could drift apart without anyone noticing. These cases should take their layer from the single shared definition, so overlays stay layered consistently.

In cases 17 and 18 the code loads the "extra1" graphic, sets its location, and then writes `_overlay.ZIndex = 100`. The comment in case 17 says this matches what PlaceExtraPieces assigns through OVERLAY_ZINDEX. So the layering depends on two copies of the number agreeing. If someone later changes OVERLAY_ZINDEX, these two overlays would quietly sit on a different layer from the other extra pieces. The fix is to assign OVERLAY_ZINDEX directly here. I am not adding a new constant, since the comment points at the one that already exists. I still need to confirm that OVERLAY_ZINDEX is reachable from this method and that its value really is 100, so the behaviour stays the same.

Other activities have the same pattern of magic z-index literals sitting next to named layers, such as InitialZIndex and LockAnimLayer. They are being brought in line in the same way, so this is a consistency pass and not a behaviour change. I should search this file for other literal ZIndex assignments that shadow the constant. A test should check that the overlay in both cases ends up with a ZIndex equal to OVERLAY_ZINDEX.